On iPhone, sharing a screenshot from the endless mode fails because the share code looks for the captured image in the wrong place. Also, while paused or at zero life, the ad component sometimes never comes back after capture. Finally, the back button can reopen the pause menu after the player has died. Sharing should work on iOS and these states should behave correctly.

On iPhone, imagePath is currently built by appending "Assets/Resources/tmp/img.png" to Application.persistentDataPath, with no separating slash and an editor-style folder. Application.CaptureScreenshot("img.png") probably writes to the root of persistentDataPath on device, so the share code looks for a file that is not there. Using persistentDataPath + "/img.png", as the other branch already does, should fix it, though I still want to confirm where CaptureScreenshot writes on iOS. The capture coroutine turns AdfurikunUtility off and waits one second with WaitForSeconds before turning it back on. That wait scales with Time.timeScale, so if the game is paused with timeScale at zero, it never ends and ads stay off. WaitForSecondsRealtime ignores timeScale.

The back-key handler calls btnStop whenever the game is not stopped and gameTime >= 0, even when life has run out, which can put a pause dialog over the game-over flow. I'm adding lifepPoint > 0 to that condition. Tests should check that the iOS share finds the file, that ads come back while paused, and that back does nothing after death.